The UI test helpers can only react to whatever new window opens next. The palette editor tests now drive nested windows, such as the command sheet and then a setup dialog that shows a file picker. With that flow, the wrong window can be caught, for example a message box or dialog in place of the command sheet. There is also no way to answer a file open dialog. I want tests to be able to wait for one particular window, and to pick a file (or several files) in a file dialog without hanging it.

Right now OnNextForm polls every 100 ms. It takes the first visible form in Application.OpenForms that wasn't open when it was called, disposes the timer, and runs the action. That works when exactly one window is expected. The new editor tests, though, open the command sheet ("PaletteEditorForm") and then setup dialogs from its cells. Any other form that appears first would be grabbed instead. I'll add an optional name parameter and also match on Form.Name when it is given. Leaving it as Nothing keeps every existing call behaving as it does today, so callers don't change. EditorHost.OnSheet can then pass "PaletteEditorForm". A caller-supplied predicate would be more general, but the tests already identify windows by Name, so a string is enough.

For file dialogs I need a helper that types a path into the dialog's filename box and presses Open. On Mono, pressing Open while the dialog is still listing its folder can hang it. So I first pump messages with DoEvents and short sleeps for about 500 ms. Polling for the listing to finish would depend on the dialog's internals, which is why I use a fixed wait. To find the filename box I look for a control whose exact type is ComboBox (not a subclass) with DropDownStyle DropDown. That skips the folder and file-type combos. The text can be a full path, or several quoted names in the current folder for multi-select. Then I reuse Click(f, "Open").

A test should check that a named OnNextForm ignores an unrelated window that opens first. It should also check that ChooseFile returns the chosen file to the setup dialog, as the block-settings test does.